The dialog fragments in DalriNo each follow their own naming for layouts, view IDs and close-button drawables. In the calendar dialog these are calendardialog, calendar_0_radioButton, CloseImageButton, close and close_Lighted. Other dialogs use d_sortselection_*, radialButton*, and different pressed and unpressed close images. This makes it hard to find which resources belong to which fragment. The close buttons also look and behave inconsistently across dialogs. The resources should follow one convention that names the owning fragment layout and its role. Every dialog's close button should use the same normal and pressed images.

Today the calendar dialog fragment inflates Resource.Layout.calendardialog. It looks up four radio buttons by IDs like calendar_0_radioButton through calendar_3_radioButton, plus an ImageButton with ID CloseImageButton. On each open it clears GlobalDeclare.SelectdCalendarID. It pre-checks whichever button matches GlobalDeclare.CalendarID, and each click records "0" through "3" as the pending choice. The close button's Touch handler swaps in close_Lighted on Down. On Up it restores close and calls Close().

The problem is naming, not behaviour. CloseImageButton is used by more than one dialog: the express dialog looks it up by that same ID. Each dialog also picks its own pressed image; the sort and event dialogs use arrow icons. I'm adopting one scheme. The layout is named after the fragment, for example CalendarDialogFragmentLayout. Each ID is prefixed with that layout name plus a role, such as _RadioButton1 through _RadioButton4 and _CloseButton. The close button images become a shared CloseButton and CloseButton_p pair.

I'm keeping the logic identical. The clearing of SelectdCalendarID, the pre-check conditions, the click delegates and the Down/Up handling with Close() on Up all stay as they are. Only the resource references change. I thought about keeping the old IDs and just adding aliases. That would leave two names per view and wouldn't fix the inconsistency, so I'm renaming outright.

Other work comes with this. The layout XML files have to be renamed and their android:id values updated to match. The CloseButton and CloseButton_p drawables have to exist. The old drawables and layouts probably need removing once nothing else references them, and I still need to check that. Resource names must be valid Android resource names; the capitalised forms compile under Xamarin's resource generation, but I should confirm that on build. A wrong ID would make FindViewById return null and crash on the first property access. So the test should open each dialog and confirm the correct option is pre-checked and that tapping an option sets the pending ID. It should also confirm that pressing the close button shows the pressed image and releasing it closes the dialog.